A DeviceNetworkNode built from a device description that implements only ITargetDescription2, an earlier kind of description, ignores that description. The node then shows nothing useful, such as the device's type name. Such nodes should keep and use the description so the tree shows the device's type.

Today the DeviceNetworkNode constructor stores the description with `as ITargetDescription3`. Anything that is only an ITargetDescription2 casts to null, so the branch guarded by `_deviceDescription != null` never runs. The node loses its name and type information. The summary comment says the same thing: only ITargetDescription3 is kept.

I'll widen the cast to ITargetDescription2 and correct the doc comment to match. The cast is only safe if ITargetDescription3 derives from ITargetDescription2, so that newer descriptions are still kept. I'll check that. I also need to check the type of the `_deviceDescription` field and every member used on it, because anything specific to ITargetDescription3 would then need its own cast or check. A test should build a node from a plain ITargetDescription2 with TypeName "Drive" and assert that the node's tree string shows "Drive".